When a second serial session tries to connect to a port that another session already holds, it is correctly refused. But once that refused session closes, the port seems to be released, so a third session can take it from the holder. A refused session should never affect another session's port.

Right now `Connect` writes the requested `peripheralId` into `_portName` before it checks `ConnectedPorts` and `_simpleSerialPort.IsConnected`. When the request is refused with InvalidRequest, the refused session keeps the holder's port name in `_portName`. The close and cleanup path probably keys off `_portName` and so removes or releases the holder's `ConnectedPorts` entry, which lets a later session through. The same early write also happens when `peripheralId` is missing, and when a session that is already connected asks again: both overwrite the field before the request fails.

The simplest fix is to read the name into a local, run every check against the local, and set `_portName` only after the checks pass, just before connecting. I prefer this to adding guards in the cleanup code, because then a `connect` that fails its checks never changes the session's state at all. The test should have a holder connect, then open a second session whose `connect` is refused with -32600, and let it close. After a short wait for the close to finish, a third session's `connect` must still be refused with -32600.